The contracts screens no longer build against the current DI layer. The measurement-cancellation flow still refers to enum members under names the DI enumerations do not use: the transaction type for cancellation, the contract type for revenue-side contracts, and the default-reason place for measurement cancellation. Neighbouring contract, measurement and additive screens have the same mismatch. I want the UI to use the DI names again, with the cancellation flow unchanged: the same customer-contract branch, the same purchase-order transaction flag raised before the cancel and cleared afterwards, and the same default-reason prompt.

Today the measurement cancellation code refers to DI enums by names that no longer match them. It uses TransactionTypeEnum.MeasurementCancellation when it calls SetTransactionControlPurchaseOrderProcess, ContractTypeEnum.Revenue when it asks IsContractType whether the contract is revenue-side, and DefaultReasonPlaceEnum.MeasurementCancellation in two places: building cancelPlace for the QuestionCommentForm and opening DefaultReasonSelectForm in SelectDefaultReason. The sibling screens have the same kind of drift, for example ContractStatusEnum.Actived, ApprovalPlaceEnum.Additive and MeasurementStatusEnum.All. So this is an alignment job across the contracts UI, not a behaviour change.

For this file the mapping I'm using is TransactionTypeEnum.Cancel for the cancellation transaction type, ContractTypeEnum.Customer for revenue contracts, and DefaultReasonPlaceEnum.MeasurementCancel for the reason place. Customer is the one I most need to check against the DI definition. If it does not mean the same side as Revenue, the guard flips, and customer measurements lose the justification prompt while supplier ones gain it. Before committing I'll confirm that Customer really is the revenue side.

The transaction-control calls are the part needing care. The non-revenue branch of CancelMeasurement raises the flag with an explicit true just before measurement.Cancel(false). The two callers then reset it in their finally blocks, and today they do that with the one-argument overload. I'll pass false explicitly in both finally blocks, so the reset visibly pairs with the raise and does not depend on whatever the one-argument form defaults to. I'm inferring that the one-argument form meant "clear", from the comment describing the finally call as a reset; that should be confirmed on SboTransactionControlService. Pinning false keeps the flag cleared when validation, confirmation or the cancel throws, which is the case the comment warns about.

I'm not reworking the flow. Raising the flag only in the non-revenue branch, resetting it unconditionally in finally, and skipping the reason prompt when cancelInvoiceOnly is set all stay as they are. The rule that provision-only cancellation needs a manually created measurement (IsSourceMedicao) is also left alone. Folding the reset into CancelMeasurement itself would be tidier, but it would change where the flag is guaranteed to be cleared. That belongs in a separate change.

Elsewhere the same renaming has to land in the contract list (block and unblock statuses, additive types), the measurement browser (approval place and status filters) and the additive screens (ApprovalPlaceEnum.ContractAdditive). The block dialog has no default-reason place for contracts, so it passes None. Some of those status mappings, such as All to None and InApproval to Approved, change which measurements a filter returns. That belongs to the review of those screens, but I'll flag it there. I also still need to search the rest of the project for remaining references to the old member names.

Tests should pin down three things. First, after a cancellation on a non-customer contract, the purchase-order control is set to Cancel with true before the cancel and back to false afterwards, including when the cancel throws. Second, customer contracts never raise the flag and still go through the justification prompt. Third, with the default-reason setting on, both the comment form and the selection form open with MeasurementCancel, while provision-only cancellation passes None.